When a toolbar sits in a row narrower than its buttons, the bar keeps its full length and runs past the form's edge, so the trailing buttons cannot be reached. The bar should fit its row and still offer the buttons that don't fit, through a chevron popup at its end.

Right now, when a bar is not stretched, the layout sets its Width (or Height, if vertical) to fullSize whatever the row's bounds are. LayoutItems only hides items that fall beyond that length, and nothing lets the user reach them. My plan is to cap the bar at the subRow's length, but never below minSize. A rowLength of 0, meaning no row, leaves the bar as it is. When any item would overflow, LayoutItems reserves room at the end for a chevron, placed in CustomizeItem. Items are then hidden against that shortened length, so the chevron never covers a button. Hit testing has to return the chevron, painting has to draw it, and clicking it must open a popup the way a parent command does. Its command has no subcommands, so the popup lists the hidden buttons. Vertical bars follow the same path.

The test should pin down two things. First, on a form 100 pixels wide, the bar must end within the client area, give or take the small slack the assertion allows. Second, pressing near the bar's right end must open the popup, and Down followed by Enter must click "Three". That is the first hidden button, since probably only two fit beside the chevron.